Sprites extracted from the atlas into padded standalone textures come out vertically misplaced whenever their top and bottom padding differ. The visible region sits at the wrong height, and some pixels get clipped or read from the wrong part of the atlas. The extracted image should keep the same vertical placement as the sprite's padding describes, so padded sprites line up correctly when used.

The code builds a texture of TotalWidth by TotalHeight and fills it pixel by pixel. It places the sprite region using a UnityRect at (m_PaddingLeft, m_PaddingTop) and reads atlas pixels with GetPixel at m_UVPosY plus (y minus m_PaddingTop). Unity textures index rows from the bottom, and the pixel array is written as y times TotalWidth plus x, so y = 0 is the bottom row. Offsetting by the top padding is therefore wrong. The region gets shifted by the difference between top and bottom padding, which drops rows from one edge and leaves an empty band at the other.

The fix is to use m_PaddingBottom in both places: the rect origin and the source read. The two must change together, otherwise the containment test and the read offset disagree and the read runs outside the atlas region. The comment should say bottom padding too. The horizontal axis already uses left padding, which is correct. When top and bottom padding are equal the result doesn't change. A test should use a sprite whose top and bottom padding differ and check two things: the first row read from the atlas lands at row m_PaddingBottom, and the top m_PaddingTop rows stay transparent.